When a web update download fails, the update dialog may show an error message and then go on as if nothing went wrong, leaving the window open or treating the failure as success. A failed or cancelled download should end the dialog as cancelled, with the error reported when there is one.

There are two failure paths in this dialog. In the first, an exception is caught, "Error downloading Web Update" is shown, and execution then falls through to the code that checks `Visible` and carries on. In the second, `DownloadUpdateURLComplete` ignores the completion arguments completely and always invokes `DownloadComplete`, even when the async download reported an error or was cancelled. Either way the caller does not get a clear cancel result. For the catch block, I'll set `DialogResult` to Cancel, close the form, and return immediately after the message box.

For the completion handler, I'll cast `e` to `AsyncCompletedEventArgs`. If it carries an error or was cancelled, I'll marshal to the UI thread with `Invoke`, the same way the success path does, and call a failure routine there. That routine shows the message only when there is an error, so a user cancel stays silent, and it sets Cancel and closes. If the cast yields null, the handler keeps the old behaviour. A test should cover all three outcomes: an error shows the message and returns Cancel, a cancellation returns Cancel with no message, and success still reaches `DownloadComplete`.